In the header-writing routine of the conversion code, the local variables carry meaningless names. A running count of time columns written so far is called `num`, and the loop index over surface gauges is called `num2`. Anyone reading how `pressureColumn` and `temperatureColumn` get their positions has to work backwards from the comments to learn what `num` means. The loop index sits next to `surfaceNum`, which makes it easy to confuse the two. I want these locals to have descriptive names so the column bookkeeping can be read directly. The output file must stay exactly the same.

The routine keeps an int named `num` that starts at 0. It goes up by 2 when the date and real time titles are written (timeColumns 0 or 2) and by 1 when the elapsed time title is written (timeColumns 1 or 2). For tool 193 it then sets `pressureColumn` to its value and `temperatureColumn` to one more. When downhole output is enabled it advances again, by 4 for dual quartz or 2 otherwise. So `num` is the index of the next column to be written. A later loop iterates `num2` from 0 to below `surfaceNum` and tests `surfaceGaugeTypes[num2]` against `MercuryHelper.SurfaceGaugeType(8)` and `(24)`.

I am renaming `num` to `curColumn`, because that is what it holds. I am renaming `num2` to `n`, a plain short index that will not be mistaken for a second running column count. I could have gone further and derived the offsets from `timeColumns` directly, or fixed the dual piezo case, where four titles are written but the counter moves only by 2. Either would change behaviour, and this task is about readability only, so I am leaving that logic as it is.

The comments that mention the variable must change with it. One is the note that timeColumns 2 leaves the counter at 3, and another is the dual piezo remark. Otherwise they would refer to a name that no longer exists. Every read and write of `num`, and every use of `num2` in the loop header and its index expressions, has to be renamed consistently. I still need to check whether anything else in the method is called `n` or `curColumn`, or uses `num` after the header section, so the rename does not shadow or miss a use. Both names are locals, so nothing outside the method is affected.

A test should confirm the header output is byte-for-byte unchanged. It should also confirm that `pressureColumn` and `temperatureColumn` are unchanged for timeColumns 0, 1 and 2, for tool 193 with downhole enabled and disabled, and for dual quartz versus non-dual quartz. For example, with timeColumns 2 the pressure column should still be 3.